When the slot machine's UI reaches its stopped state after a spin, it stays there: entering it does nothing, and leaving it only writes a log line. The machine should move on by itself, to paying out when the spin won something and back to ready-to-spin otherwise, so players can keep playing.

Right now SlotsUIStoppedState has an empty OnEnter, and TransitionToNextSpinState only logs "exiting stopped" without going anywhere. The other states now get a constructor taking the SlotsUIStateMachine and a protected TransitionTo from the base state. They chain ready-to-spin, spin starting, spin stopping, stopped, paying out and back to ready. So stopped is the one link that still dead-ends. I give it the same constructor, since the machine builds states by name through Activator with itself as the argument. I have OnEnter call TransitionToNextSpinState, keeping the log line there.

For the choice, I branch on stateMachine.slotMachineModel.winnings > 0. A positive win goes to PayingOutState, which shows the paid lines. Zero, or anything not above zero, goes straight to ReadyToSpinState. The spin-mode popup handlers in this class stay as they are for now. A test should pin both branches: a spin with winnings lands in paying out, and a spin with zero winnings lands in ready-to-spin.